Status-only progress updates from processors are clumsy: every caller of the view model's progress report has to pass an explicit indeterminate flag even when it only wants to show a new status text. The usual case should need just the status text, which matters now that the new job import processor reports many plain status steps.

Today ReportProgress on this view model takes a status, a required indeterminate bool and an optional percent. It is safe to call from worker threads, because it marshals the property changes through _wpfDispatcher.InvokeAsync and does not wait. The job import processor calls it in three forms: with only a status (the initialize step), with the status and false for the error text, and with false and 100 at the end. The cleanest fix is to let indeterminate default to true, since a step with just a text and no known percentage is naturally indeterminate. I keep it a parameter rather than adding an overload so that existing calls with explicit arguments still resolve the same way.

The Selravik.Neon.Client.Core.ViewModel using is also dropped here, as it is in the other view model file, where UserControl then gets fully qualified. That probably means the namespace moves or goes away, and I should check nothing in this file still needs it. A test should confirm that a status-only call leaves the view model indeterminate.